When no known user is signed in, opening the page should plainly refuse them with a 403 Forbidden and a short message. Today it raises an exception instead, which probably does not reach the client reliably as a 403. A test should be able to depend on that status.

Right now, when the session has no UserID and the REMOTE_USER name is not found in UserAccounts, the code throws an HttpException with code 403. Its message names the requested path. Whether the client actually gets a 403 then depends on how the application's error handling and custom error settings treat the exception. That could mean a redirect, a generic error page or a different status, so it still needs a look. I want the refusal to be direct: set Response.StatusCode to 403, write a short fixed message and call Response.End. The path no longer goes into the text. Nothing else is needed to explain the refusal.

Response.End stops the request, so the session setup and the SystemSettings query after it never run for an unknown user. That matches the old throw. I should check that no caller wraps this in a Try/Catch that would swallow the abort Response.End raises. A test should open the page as a user with no account and assert that the status is HttpStatusCode.Forbidden, not a redirect or a 500.